The hash code for this TIMP014USB TxLEVEL wrapper class still comes from the default object hash, so two instances holding the same level data hash differently. This breaks their use as dictionary keys or in hash sets, and it disagrees with value-based equality. Equal level data should always give equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. If Equals on this class compares the wrapped _TIMP014USB_Exp_TxLEVEL by value (that is probably why GetHashCode is overridden here at all, but I need to check Equals), then equal objects can produce different hashes. That breaks the hash contract, and lookups in dictionaries or sets quietly fail. The fix is to build the hash from the same data that Equals compares. Those fields are the level gain, mute, max gain, min gain, label, ID, RmrLabel and RmrType of the inner struct.

I use the usual 17/31 multiply-accumulate inside unchecked, so overflow wraps and doesn't throw. I could have used HashCode.Combine instead, but it may not exist on the target framework, and the manual form works everywhere. One open risk: if the label or RmrLabel is a reference type that can be null, calling .GetHashCode() on it throws. I need to check their types and add a null guard if needed. I also need to confirm that Equals compares exactly this set of fields. A test should build two separate instances with identical field values and assert they are equal and have the same hash. It should also change one field and check that the hash usually changes.